The UndbServer class has picked up small bits of noise that make it harder to read and that draw analyzer warnings. There is a local variable that only renames the loop's IP address, and two local aliases for the JWT signing key that add nothing. An out variable from token validation is declared but never read, and one log message is written as an interpolated string with nothing to interpolate. I want these tidied so the code says what it does directly, with no change in behavior.

Right now the startup loop goes through the host's addresses and, for each IPv4 one, copies `ip` into `haddr` before formatting the prefix with `string.Format`. `GenerateJwtToken` and `IsAuthenticated` each set `var key = _jwtKey;` and then pass `key` to `new SymmetricSecurityKey(...)`. `IsAuthenticated` also logs "verifica del token." through an interpolated string with no holes. It calls `ValidateToken` with `out var validatedToken`, and that variable is never used because the method just returns true when validation succeeds. None of these is a bug. They are redundant names and markers that IDEs flag, and they make a reader look for meaning that isn't there.

The change is mechanical. I use `ip` directly in the format call. I pass `_jwtKey` straight into both `SymmetricSecurityKey` constructors. I drop the `$` prefix and use a discard `out _` for the validated token. I could keep `validatedToken` in case claims are needed later, but nothing reads it today, and a discard states that intent. Inlining `_jwtKey` is also the better choice than keeping the local, because signing and validation then visibly use the same field, which makes a mismatch less likely if someone edits one side. All identifiers and literals stay the same: the issuer "UnderDB", the audience "UNDSQL", the one-hour expiry and the HmacSha256Signature algorithm. So tokens issued and accepted should not change.

No other code has to change. These are all locals, and the method signatures stay as they are. A useful test would generate a token with `GenerateJwtToken` and check that a request carrying it as a "Bearer " Authorization header passes `IsAuthenticated`. It should also check that a missing or malformed header still fails. The log output and the listener prefix format should come out character-for-character the same as before.